The reconciliation PDF cannot be produced reliably. The three 8-point Helvetica fonts for the five-column table are built with a font-family form that probably does not match the iTextSharp build the project uses. The header logo, 2008_2.jpg, is passed as a bare relative name, so the image can fail to load. Because that call comes before any Try, the method then stops and no report comes out. The report should build, with its fonts and logo, whenever the image sits in the current directory.

Today the PDF code creates pColumnFont, pColumnFont2 and pColumnFont1 from iTextSharp.text.Font.FontFamily.HELVETICA, with NORMAL or BOLD and BaseColor.BLACK. It then loads the logo with Image.GetInstance("2008_2.jpg"). I want the family passed through the Font.HELVETICA member, which is probably the form the referenced library expects. The size, style and colour stay the same, so the table should look the same. I still need to check that this overload builds against the iTextSharp version the project references.

For the logo, the existing comment already says the relative name resolves against the process's current directory, and that a missing image ends the method because no Try surrounds the call. Path.GetFullPath does not change which folder is used: it still resolves against the current directory. What it does is hand Image.GetInstance an absolute file path. That probably stops the library from trying to read a bare name in some other way, for example as a URL. I am keeping the current-directory behaviour on purpose rather than moving to the executable's folder, so the comment stays true. Path needs System.IO to be in scope in this file, which still needs a look. A test should start the program with the image in the current directory, check that the logo appears scaled to fit within 43 by 23, and check that the table text is 8-point Helvetica with bold where pColumnFont1 is used.